On Mono, pressing Ctrl or Alt together with Up or Down in the markers list does nothing. The keyboard shortcuts that the list's KeyDown handler already supports for these combinations never run, so users on Linux or macOS cannot use them. They should behave the same as they do on .NET.

The markers list already has a KeyDown handler, markersListView_KeyDown, that is meant to act on Up and Down. Judging from the Ctrl/Alt handling, it probably checks for these modifiers. On Mono the ListView treats Up and Down with Ctrl or Alt as navigation keys. It raises PreviewKeyDown for them and then stops, so KeyDown never fires and the handler is dead there. The fix is to subscribe to PreviewKeyDown and set IsInputKey for exactly those combinations. That makes Mono hand the key on to KeyDown as an input key.

I prefer this over overriding IsInputKey or ProcessCmdKey, because that would mean subclassing the ListView in the designer file. Moving the logic into PreviewKeyDown would split it across two handlers. The condition is narrow: only Up or Down, and only with Ctrl or Alt held. Plain arrows keep their normal selection behaviour. The new handler has to be wired up next to the existing KeyDown subscription.

A test should send Ctrl+Up and Ctrl+Down, and Alt+Up and Alt+Down, to the list. It should check that the KeyDown action happens and that plain arrows still only move the selection.